The logger descriptor for the book-edition web page document still builds its base `ZPropertyDescriptor` with the old argument names. It needs to use the renamed `selectionSets` and `authorize` arguments, like the other generated property descriptors, so it keeps compiling and behaving the same.

Today `WebPageDocumentBookEditionObjectDescriptor_Log_Property` passes `loadedPropertyNames: new HashSet<string>()` and `apiAuthorize: default` to the base constructor by name. The sibling descriptors (book file Log, Sha256, Context, Bytes, Role, edition Uuid and others) are moving to `selectionSets` and `authorize`. So the base signature is probably using those names now, and a named argument that no longer matches will not compile. The fix is to rename the two arguments and keep passing the same values: an empty set and `default`. I am keeping named arguments rather than switching to positional ones, because positional ones would quietly tie the call to parameter order.

Some siblings such as Isbn and Description also swap `isLoadedProperty: true` for `isNullable: true`. This Log descriptor never passed that flag, so nothing else changes here. The body still sets `IsInputIgnored`, `IsOutputIgnored` and `IsInherited`. A test should confirm that the descriptor builds, keeps those three flags, and has an empty selection set with default authorization.